The localization keys for menu captions have been reorganized into a new naming scheme, but the code that builds the main menu still asks for the old header keys for File, Edit, Schematic and Output. Those headers probably no longer resolve, so the project may not build, or the menu bar may show missing captions. The main menu's top-level headers should pick up their captions from the current key set again, so that they display properly translated text in every language.

The menu builder creates a Menu and calls AddHeader for each top-level group, passing LM.Menus._FILE, _EDIT, _SCHEMATIC and _OUTPUT. It then hangs CommandIdentify items, and submenus built from the entries that AddItem returns, under the header each call hands back. Elsewhere, captions are being moved to the Menu_ and Str_ families, for example Menu_OpenFolderExplorer, Menu_ShowLicense and Str_Cancel. So the four header references here need to follow the renamed keys. Only the caption lookups change. The CommandIdentify items, the None separators and how items nest stay as they are.

I point each header straight at its new key rather than keeping the old names as aliases, because the surrounding code is moving wholesale to the new scheme. The new names need care. The Output group's caption now comes from Menu_ImportExport_, so its visible label may read differently than before, and I should confirm that is the intended wording. The schematic key is spelled Menu_Schemtic_. It has to match the resource table exactly, so I need to check the spelling there rather than correct it here. Another control now reads LM.Menus._HELP, so I can't assume every underscore-prefixed key is gone. Each remaining header in this file, including any between the ones I'm touching, still needs checking against the current key set.

A test should build the menu and check that each header's caption equals the resource resolved for its key, in each supported language. It should also confirm that none of them comes back empty or as a missing-key fallback, and that the children under each header are unchanged.